When a product download is saved together with its translations, the translations do not follow what happens to the download itself. Each translation row should carry the same action as its download, so a new, changed or deleted download brings its translations along with it.

The loop over productDownloadsRow.Translations fills productDownloadsTranslationsTable with the language, property name, value, the row's UID and an action string. Today that action comes from translationRow.Action. It probably is not reliably set on translations nested under a download, so the stored action can disagree with the parent row's action. The translation is keyed to its download through UID anyway, and the download's own Action is what decides whether the row is inserted, updated or deleted. So I use productDownloadsRow.Action, lower-cased the same way.

I could require every caller to set the action on each translation. That spreads the same fact across many objects, while the parent row is already at hand in the loop. One case is unclear: an updated download that gains a brand-new translation now sends "update". Whether the procedure handles that as an upsert still needs a look. I should also check whether the other translation loops in this file take their action from the parent row. A test should save a new download with translations and assert they are stored, then delete the download and assert its translations go too.